The phone interface query that builds bill headers fails when asked for several orders at once, or for an order with more than one payment-account line (UsedType '2'). SQL Server aborts the whole query with a "subquery returned more than one value" error, so the app shows nothing. Even when it works, every row gets a payment account looked up across all the requested orders rather than its own. Each order's row should show the payment account name taken from that order's own lines, or an empty value when it has none, and the query should never fail because of this column.

PayMoneyAccount1 comes from a scalar subquery over BakDly joined to atype. It filters on c.vchcode in(BillNumberID) and the bill type, with usedtype '2'. It does not refer to the outer row's a.vchcode. So the subquery returns the same set for every row: the UsedType '2' lines of every order in BillNumberID. Once that set has more than one row, SQL Server raises an error. That happens with two orders in the list that each have such a line, or with one order that has split payments, and the whole statement fails. With a single matching row, every order shows that one account whether or not it belongs to it. The existing comment already notes the error and the NULL behaviour. The fault is that the subquery is not tied to the row, not the NULL case.

I will correlate the subquery on c.vchcode=a.vchcode so each row looks only at its own order's lines. I keep the vchtype filter on BillTypeID and drop the IN list there, since the outer query already restricts which orders come back. I also add top 1, so an order with several UsedType '2' lines still gives a single value instead of an error. I considered aggregating, for example joining the names or taking MIN, but the column is named as a single "account 1" and callers probably expect one name. TOP 1 keeps that shape. Without an ORDER BY, which of several lines wins is not fixed, so I word the comment as "the first one" and leave the order as it is. No other part of the SELECT needs to change, and the column keeps its name.

Tests should cover four cases. Several order IDs in one call must return one row per order, each with its own account. An order with two UsedType '2' lines must return a name and not fail. An order with no such line must still give NULL. An order whose lines belong to a different vchtype must not pick up an account.